There is no single operation that moves a bottle from one rack slot to an empty slot, in the same rack or in another, and none that puts one more bottle of the same wine in an empty slot. Callers such as the rack viewer's drag-and-drop have to do it piece by piece, and the wine's slot list or the rack displays can end up out of step. Moving or duplicating a bottle should refuse an empty source or an occupied target. It should save both slots, keep the wine's slot list correct and refresh every rack involved.

RackItem already holds a Wine, can Save itself and tells its parent rack about changes through m_parent.FireChange(). There is no operation for moving or copying a bottle between slots. Whoever does it by hand has to set the target's wine, clear the source and save both. They also have to update wine.RackItems, raise the "RackItems" property change and notify the racks. It is easy to forget the second rack when the target lives in another rack. I want MoveTo and CopyTo on RackItem so the rules live in one place. A shared check rejects a null target with ArgumentNullException. It rejects an empty source or a non-empty target (target.IsEmpty) with InvalidOperationException, and the message uses GetLegend() so the user sees which slot is wrong.

For a move I save the target before clearing and saving the source. I swap this slot for the target in wine.RackItems and fire the property change. A copy leaves the source alone and only adds the target. Recording a purchase for the extra bottle belongs to the caller, since the slot does not know about sales. For notifications I always fire on m_parent, and on target.Parent only when it is a different rack, so a move within one rack refreshes once. Tests should cover a move within one rack and across racks, and check that it survives reopening the cellar. They should also check the RackItems contents after move and copy, and the exceptions for an empty source and an occupied target. The rack viewer's drop probably needs to call these methods, which still needs a look.